The product category and pricing scheme imports send a request for each page but ignore the reply. Nothing is saved and the next page is never requested. A transport failure is dropped without a trace or a retry, so the import stalls and no one is told. Both imports should follow the user import:

- A transport error is reported and the same page is retried.
- A page with records is saved as one unit, then the next page is requested.
- An empty page ends the run.
- A failed save is rolled back and reported.

They also need to build against the library's renamed namespaces.

Today both `_BASE_CATEGORY` and the pricing scheme class build their query with `REF_ADD_PARAMETER` and send it with `PARENT_FORM` and a `20000L` timeout. Their outer `Catch` logs through `ErrorHandling.ChangeLog.VAR_REPORT_ERROR`, writes the message to `PROGRESS_HANDLER`, and calls `RETRY_OP_HANDLER`. The response callback is an `Async Sub` with an empty body. Every reply, successful or failed, goes nowhere. The import fetches one page and then simply stops.

That outer `Try` only covers building the query and starting the send. The callback runs later, outside it, so neither an `HTTP_ERR` nor anything thrown while saving could ever reach that `Catch`. The callback needs its own error handling, or failures vanish silently inside an `Async Sub`.

I want the flow the user import uses, so I'll point to it in a comment in each callback. I'll wrap the body in a `Try` and rethrow a non-null `HTTP_ERR` at the top. That lets a transport error share one `Catch` that logs, reports progress and calls `RETRY_OP_HANDLER` for the same page. A separate branch that reports and returns would also work, but it would duplicate the reporting lines. This way there is one path.

When `HTTP_MAP_ARRAY` is present:
- I hand the reply on with `CALLBACK_HANDLER(Nothing)`.
- If `VAR_TOTAL_RECORD` is greater than zero, I put the response into `PARAMETERS_LIST` and open a fresh `SqlConnection` with `OpenAsync`.
- I begin one transaction, then run the matching `CUS_SAVE` and `Commit` inside `Task.Run` so the save doesn't sit on the UI thread.
- A `Boolean` flag records success.
- Only after the outer `Try` ends do I call `CALLBACK_HANDLER(New Exception("CALL-IT-AGAIN!"))`. Anything going wrong while the next page is requested then doesn't land in this page's retry path.

The edge cases need deciding explicitly:
- **Save or commit fails.** I catch it inside the `Using`, roll back, log, and report, and I don't retry. A page of bad data would otherwise loop forever. Because the flag stays `False`, no next page is requested and the run stops there.
- **Connection fails to open.** That falls to the outer `Catch`, which retries the page. It's a transport-like condition, not a data problem.
- **Empty page.** It still gets the `Nothing` hand-off but nothing further, which ends the run.
- **Reply with no map array and no error.** It does nothing at all.

The library renamed `ErrorHandling` to `Toolkit`. The callback's `MAPPED_ARRAY` parameter type becomes `Toolkit._ARRAY.MAPPED_ARRAY`, and the existing outer `Catch` calls become `Toolkit.Logger.VAR_REPORT_ERROR`. I'll adjust both classes and reword the class summary and the `Try` comment to say the callback now has its own handling. `Sql.Import._BASE_CATEGORY.CUS_SAVE` and `_BASE_PRICING_SCHEME.CUS_SAVE` probably take the array, connection and transaction in that order, but that still needs a look before I rely on it.

A test should drive the callback directly with each kind of reply:
- **Transport error.** It logs, reports progress and calls `RETRY_OP_HANDLER` exactly once, and `CALLBACK_HANDLER` is never called.
- **Reply with records.** `CALLBACK_HANDLER(Nothing)` is called, the save is committed, "Record saved." is reported, and then "CALL-IT-AGAIN!" is sent.
- **Zero records.** Only the `Nothing` hand-off happens.
- **Forced `CUS_SAVE` failure.** The transaction is rolled back, the error is reported, and neither a retry nor a next-page request is made.